The XML path-splitting helper and its result type are moving from the dalrenix extensions into the shared PELROTIX type extensions, where the result type carries a different name. Form classes whose SetFieldValue routes values by XML path must build against the shared helper. Otherwise the old namespace's removal breaks them.

Today this form's SetFieldValue brings in dalrenix.Extensions and holds the result of xmlValuePath.SplitXmlValuePath() in a SplitPath. It then switches on NextXmlElementName, for example handing Sender the remaining XmlValuePath. The helper now lives in PELROTIX.TypeExtensions and returns XmlSplitPath. So I swap the using directive and the declared type. I keep the variable as an explicit type rather than var, to match the neighbouring form classes. The routing logic does not change, and neither do the comment about splitting at the first element nor the case labels.

The same edit goes through every form that splits paths. Some call ArrayExtensions.SplitXmlValuePath directly, and others use a static import of the old ArrayExtensions, which needs repointing too. I still need to check that XmlSplitPath keeps the NextXmlElementName and XmlValuePath members with the same semantics. A test should pin down that a path like "Sender/X" still reaches Sender with "X".